In ExternalSensorManager_3_0_0, setSettings, setPortPower and setAllPortPower keep going after encoding their parameters fails. They report the error through the fail callback and then still send the RPC. Afterwards a bad argument should stop the call, so callers never see both a failure and a request sent on half-built parameters.

Each of these proxy methods builds a `_params` object inside a try block, for example by assigning `settings.Encode()` or `hasPower`. If that throws, the catch calls `fail(e)` when it is set. Control then falls through to `return RpcCall(...)`, so a request goes out with incomplete parameters. The caller's fail handler may already have fired, and the success or fail handlers attached to the RPC can fire again. The fix is to return null from the catch in all three methods. That ends the call right after the failure is reported, and null already means "no pending request" for the return value.

Rethrowing would change the contract for callers who rely on the callback, so I avoid it. This same try/catch pattern probably repeats in other proxy classes and should be checked there too. A test should pass something whose encoding throws. It should then assert that the return is null, that `fail` runs exactly once, and that no `RpcCall` goes out.